The Setup form for clients, aliases and servers should open on the record named by the current global selection, or on the first row when that global is empty. The three modes should load their fields the same way, so saving edits the right record.

Today each mode branch in the load code ends by calling its own loader with the matching global: populateClient for clients, populateAlias for aliases and populateServer for servers. Three loaders for one set of shared textboxes and one name combo can drift apart. I suspect the empty-global case is where they differ, but that still needs a look. In that case the form may open blank instead of on the first row, and then save-and-close has no clear record to write to. Rather than patch each loader, I want every branch to go through one routine that takes the name and fills the fields for whichever mode is active. The per-mode loaders can then probably be retired.

The layout and height tweaks in each branch, and the loadNames call before the loader, stay as they are. I need to check that the shared routine handles an empty name by falling back to the first row. I also need to confirm it works when the global names a row that no longer exists.

Tests should pin three things. First, with global_clientname set to "Bolt", the combo shows Bolt with its city. Second, with the global empty, it shows the first row. Third, for each mode, save-and-close writes city and zip to the chosen row only, and the matching global city follows.